When the product service updates an article's stock, the per-warehouse stock recalculation runs with the wrong warehouse. The service passes one row per warehouse to spUpdateLagerbestandProLager, but every row carries warehouse id 0, so no real warehouse is recalculated. Per-warehouse stock figures in the JTL-Wawi database therefore go stale after a stock update. The wanted outcome is that UpdateStock asks for a recalculation of the article in every warehouse, each row naming its own warehouse. A test should run this path without a live SQL Server and check the rows sent.

After SaveChanges, the stock update in the service calls three procedures in turn: SpUpdateLagerbestand for the article, then SpUpdateLagerbestandProLager, then SpArtikelHistoryNachrechnen. For the per-warehouse call it loads Context.Warehouses and maps each one to an Udt_UpdateLagerbestandProLager. The lambda ignores its argument and sets WarenlagerId = 0. The row count is right, one per warehouse, but every row holds the same non-existent warehouse, so the procedure recalculates nothing useful.

The fix in the service is small: take WarenlagerId from the warehouse being mapped, a.WarenLagerId. I'm keeping the per-warehouse fan-out rather than sending a single row or passing a sentinel, because the surrounding code clearly intends one row per warehouse, and the procedure's name says it works per warehouse. ArtikelId stays articleId. The order of the three calls stays as it is, since the comment explains they must read the quantities already written.

The harder part is testing this. The existing tests build a context through NewContext<T>, which bypasses the normal constructor and hands DbContext a real SqlConnection with a precompiled model. That is fine for checking generated SQL strings. It does not work for a path that executes stored procedures. I'll give NewContext an optional DbConnection parameter that falls back to the SqlConnection, so existing callers don't change. Then I'll write a small DbConnection in the test file that records each command. It opens and closes instantly and hands out no-op transactions. Its commands use an internal SqlCommand only for the parameter collection, so parameters are real SqlParameters that EF can populate. ExecuteNonQuery records the command text and a snapshot of the parameters. It also sets any non-input parameter to 0, so output parameters of the procedures don't come back null and break the caller. The reader and scalar paths go through the same recording. The provider factory stays SqlClientFactory and the server version looks like 2012, matching the model's provider info, so EF doesn't try to resolve anything else.

In the test, the context's WarehouseIncommings and Warehouses are replaced with InMemorySet instances. There is one incoming row for article 7 with enough quantity, and there are two warehouses with ids 3 and 4. That way the service's LINQ runs in memory and only the procedure calls reach the connection. Then UpdateStock(7, 2) runs. Whether UpdateStock touches other sets or needs more setup still needs a look when I run it. If it does, I'll seed those sets the same way.

The assertion has to pin down exactly what regressed. From the recorded commands I pick the single one whose text mentions spUpdateLagerbestandProLager. I take its @Artikel table-valued parameter, cast the value to IEnumerable<SqlDataRecord>, and read kWarenlager from each record. That needs System.Data.Common and Microsoft.SqlServer.Server in the usings. I expect exactly 3 and 4, in order, which fails with the old zeros and also fails if rows were dropped or duplicated. I'm assuming CreateUdts produces SqlDataRecord values with a column named kWarenlager and that the parameter name is @Artikel. I should confirm both against the UDT helper and the procedure mapping before relying on the test.